The shell has three problems. First, it no longer matches the cynefen module: that module's main window class is now `MainForm`, not `cynefen`, and the shell still refers to the old name for the form, its loaded event and its two callbacks. Second, when the project becomes editable, the shell checks whether the pjp form is open but then tells the cynefen form to become editable. If pjp is open and cynefen has never been opened, this crashes, and pjp itself is never switched. Third, objects can be exported from the shell but not imported. Users need all three to work.

The shell keeps one lazily created instance per module. For cynefen, the property is typed as `cynefen.cynefen`. The opening code builds that type, hooks `cynefenLoaded` to `subDelayClose`, and subscribes `_Send_SelectieChanged` and `_Show_Contracten` through delegate types nested in the same class. The cynefen module's main form is now `MainForm`, so every one of these references must follow it. That means the property type, the constructor call and the three nested delegate types. The member names stay as they are: `cynefenLoaded`, `_cynefenLoaded`, `Send_SelectieChanged` and `Show_Contracten`. I still need to confirm that `MainForm` exposes exactly those members, plus `cParms`, `cPrj` and `CurUser`. I'll keep the explicit `new ...(handler)` form instead of switching to method-group syntax, so the rest of the file stays consistent.

The editable switch calls `_Muteerbaar()` on every open module form, each guarded by its own null check. The last line breaks that pattern: it is guarded by `pjpForm != null` but calls `cynefenForm._Muteerbaar()`. The existing comment already says this throws when cynefen is still null. Even when cynefen is open, pjp never gets told to become editable. The correct fix is to call `pjpForm._Muteerbaar()` under its own guard. I don't want to bolt a second null check onto the cynefen call, because that would only hide the crash and still leave pjp untouched. I also need to check whether cynefen already gets its own call elsewhere in that block; if not, it probably needs one with the same guard pattern. After the fix, the comment describing the bug goes away.

For import, the export handler is the obvious template. It runs `creeer_Omhuisreeks()` and bails out if that fails. It then opens `importwizzard.view.object_exporteer` modally, with `sConnection` taken from `QueryLibrary.aeg.ConnectionString` and `cParms` passed along, and disposes it afterwards. A new click handler does the same with `object_importeer`. That keeps the same precondition, connection and parameters, and the same dispose-after-dialog lifetime, so an import can't start without the prerequisite that export requires. I still need to check that `object_importeer` has `sConnection` and `cParms` properties. The button itself also has to exist in the designer and be wired to the handler, otherwise the new code is dead.

A test should pin down three things. Switching to editable with only pjp open must not throw, and must reach pjp. Opening cynefen must still hide the delay window on its loaded event and forward selection and contract-toolbar callbacks. The import button must do nothing when `creeer_Omhuisreeks()` returns false, and otherwise open the import dialog with the shell's connection string and parameters.